When export items are ordered by device value keys, an item can show up twice in the ordered output. This happens when its key matches directly a second time, or after it was already picked up through a compound key. Every item should appear at most once in the exported order, so exports don't contain duplicate rows.

The ordering loop walks the device value keys and looks each one up in itemsByKey. On a direct match it adds the item to orderedItems and records its key in addedKeys, but it never checks whether that key is already in addedKeys. The compound branch, for keys containing '|', does consult addedKeys. So if a key repeats in the device list, or if a compound key claimed the item earlier, the direct branch appends it again. The trailing comment even admits this exception.

The simplest fix is to use the return value of addedKeys.Add as the guard. It inserts and tests in one step, and the item is appended only when the key is new. That matches what the compound branch already relies on, and keeps the first occurrence's position. I'll reword the comment to state the real invariant. Tests should cover a duplicated direct key and a direct key that follows a compound key resolving to the same item, and check that each item appears once, in first-seen order.